The datafeed configuration can declare support for search, marks, timescale marks and server time, but not for group (multi-symbol) requests. Hosts whose feed can answer those need a way to say so. Feeds that say nothing must still be treated as not supporting them.

Today TradingViewDatafeedConfiguration is a positional record. Only the resolution list is required, and each capability flag defaults to false. There is no flag for group requests, so a host cannot advertise that capability. I will add SupportsGroupRequest as the last optional parameter with a default of false. Putting it at the end, rather than beside the other flags in the middle, means existing positional and named constructions still compile and keep the same meaning. The default matches the documented rule that every capability is off unless set. Whatever code turns this record into the object the chart reads probably needs to carry the new flag too, and I still need to check that.

I am also taking TradingViewBar out of this file so the file holds only configuration and request types. The bar record has to be defined somewhere else, probably in its own file, and I need to confirm that every reference still resolves. Tests should check that the new flag defaults to false when omitted, that setting it to true is kept, and that the older flags behave exactly as before.